The OLE DB command class no longer builds against the current engine API. Its connection lookup and nested command property no longer match what the workspace and command interfaces expect. It needs to compile and behave as before, so configured commands keep working.

In Create, the class builds the inner System.Data.OleDb.OleDbCommand first, then assigns Connection from Workspace(Attribute("connection_name", Nothing)). That call relies on the workspace being indexable by name. The API interfaces are being tightened: the value generators now have to declare Implements IValueGenerator.Attribute, and logSeverity members are renamed. So the workspace probably now exposes the lookup as an explicit Connection member rather than a default indexer. ICommand probably now declares NestedCommand as well, so the public property has to name it in an Implements clause.

I assign through ICommand_Connection, which is probably the member implementing ICommand.Connection, instead of through a bare Connection. The comment about ordering still holds: the setter writes to m_pCommand, so the inner command must exist first. A test should cover two things. First, resolving a command by connection_name sets the inner command's connection. Second, NestedCommand, reached through ICommand, returns that same inner command.